When a blazing block is reset (for example on retry or re-arrangement), it does not come back fully intact. It should again deal damage and block or collide as usual. Its hit collider should also stop shrinking a little more with every reset.

The reset path in BlazingBlock restores m_playerDamageMode, m_isBreakCache, m_hp and the sprite, and stops m_oneEffect. It does not set m_isNeedDamage back to true, and it does not re-enable the block's own BoxCollider2D. Breaking the block probably clears those two things, so a reset block would look restored but be non-damaging and non-solid. I'll set m_isNeedDamage to true and enable the BoxCollider2D in the same reset block, alongside the other state.

The collider sizing has a subtler bug. On each reset, m_hitObjColliderSize is re-read from the HitObj collider, whose size was already reduced by 0.8 and 0.3 the previous time. So the shrink compounds with every reset. I'll stop re-reading it here and rely on the value captured earlier. I still need to confirm that m_hitObjColliderSize is set once at initialization, before the first reset. A test should reset the block several times and check that the HitObj size stays constant, that damage applies, and that the collider is enabled.